Per-game save slots such as skippable, hasContinue and VisibleBonusFlag are read and written using bare numbers like 7, 1 or 0. It is hard to tell which game a slot belongs to, and the number can drift from the Games enum. Every game and test should address its slot through the game it means. Behavior must stay the same.

In the blocks game manager, the check that decides between PlayWelcome and TutorialOne reads skippable[7]. So does StartGame, which sets the flag and saves under SaveLoadManager.Games.BLOCKS. So does the guard that blocks skipping on a new game. The save call already names BLOCKS while the array index is a bare 7, so the two can only be matched by reading carefully. Slot machine uses 0, archery 1 and hunt 2 in the same way. ScreenManager sizes its games array as a literal 8 even though its comment says it is indexed by Games.

I'll cast the enum, as in (int)SaveLoadManager.Games.BLOCKS, everywhere a per-game array is indexed. I won't add a helper, because the cast keeps every call site easy to grep and matches the existing SaveGame(Games, ...) signature. This only preserves behavior if BLOCKS really is 7 and SLOT_MACHINE, ARCHERY and HUNT are 0, 1 and 2, so I need to check the enum values. ScreenManager should be sized from Games.MAX_COUNT, and I need to confirm that this member exists and equals 8. The tests that assert on these slots get the same treatment. They should still pass unchanged, which shows the index mapping did not shift.